In the section I (Odd1) entry form, a language field that is empty or non-numeric, or a bad value in the control-sum fields, is currently written anyway. The write buttons for the language row and for the control sum go ahead and may close the window. Such a field should be flagged as soon as the user leaves it, with the message that an item may have at most 3 characters and must be numeric. While any field is flagged, neither write should store anything or close the form. Once the values are fixed, both writes should work normally.

Today the Odd1 form has no per-field validation on the language textboxes (TextBox1–TextBox11) or the control-sum textboxes (TextBox141–TextBox151). The write handlers only check for all-zero values with suNuloveTB. They then run the softer checks (KontrolaPriebZaver, KontrolaPriebZaverKS), which ask "write with errors?" and let the user go ahead anyway. So an empty or non-numeric cell can reach the dataset. ErrorProvider2 is already used for those second-kind errors, which leaves ErrorProvider1 free for hard first-kind errors that block writing.

I plan to add one Validating handler wired to all those textboxes. A value longer than 3 characters, or one that fails IsNumeric, gets cancelled. Focus goes back to the box, the text is selected, and ErrorProvider1 is set with the message "Položka môže mať maximálne 3 znaky a musí byť numerická !". A valid value clears the mark. Both write paths then check whether any TextBox still carries an ErrorProvider1 message. If one does, they exit quietly, since the icon already tells the user, and this happens before the "write with errors?" dialog so no save can slip through. mazeErroryO1 must also clear ErrorProvider1 on textboxes, or stale marks would block later writes after the form is reset. An empty string fails IsNumeric, so a blank cell counts as an error, which is what I want.

The test should pin down several things. An empty language cell gets the message, no 01A row exists for "017050003", and the form stays visible. After the fix the write succeeds. A non-numeric control-sum cell gets the same message, and after the fix only the control-sum confirmation message appears. Finally, P0100_03 for the EN row is 20. The Odd2 form probably needs the same treatment.